Custom fields rendered as dropdowns, radio buttons or checkboxes break when their option list mixes plain lines with "label|value" lines. If any line contains a pipe, every line is treated as paired, so a plain line produces a wrong option or an error. Each option line should be read on its own terms.

In each of the three branches that build a dropdown, a radio group and a checkbox group, the code splits cb.CF_Value on newlines and loops over each line as val. The pipe check, though, looks at the whole cb.CF_Value, not at val. Once one line anywhere contains "|", every line goes down the split path. A plain line then yields a single-element vals array, and reading vals[1] probably throws an index error. Without that, the rendered value and label are still wrong.

The fix is to test val.IndexOf("|") inside the loop. The same mistake appears in all three loops, so all three need the same change. Lines without a pipe then fall through to whatever the non-pipe branch does, which still needs a look. A test should cover a mixed option list for each control type. It should check that each paired line uses vals[1] as its value, that plain lines render without error, and that lists with no pipes at all behave as before.